The notification app no longer builds against the current Tizen TV platform libraries. Several enum members and system-info keys it uses have been renamed. These include the UI direction value for right-to-left, the ambient mode value, and the system-info keys for B2B support, product platform type and exhibition mode. Related names for audio feedback patterns, enlarge type, tooltip arrow position and rotation type have changed too. The code needs to use the current names and keep the same runtime behaviour: RTL detection, product-type mapping, B2B emergency handling, exhibition and ambient/frame checks.

The static setup here reads several platform values. IsRTL compares SystemProperty.Instance.UIDirection against the right-to-left member, and OnLanguageChanged does the same. IsB2BProduct, the product-type switch and the exhibition getter each call Config.system_info with a key from Config.SystemInfoKeye. The ambient getter only inspects the ambient type flags when Deviced.GetAmbientMode() matches one particular mode. All of these refer to members that the platform now spells differently: UIDirection.RTL, SystemInfoKeyB2bOptionSupport, SystemInfoKeyProductType, SystemInfoKeyExhibitionMode and AmbientMode.On. The fix is a rename, not a redesign.

The rename is simple, but a few of the pairings are judgement calls and I want to confirm them against the platform headers. The old mode was AmbientMode.Normal and the new one is AmbientMode.On. Going by its use as the gate before checking AMBIENT_TYPE_FRAME_TV, the matching member is probably On, but I will check the underlying value. The switch maps platform codes 0, 4 and 2 to TV, LFD and BD, and any other code leaves CurrentProductType at TV. That only holds if SystemInfoKeyProductType returns the same codes as the old platform-type key. The B2B key is now named "option support", which probably means the same flag, and it gates the emergency-state tracking. I need to confirm that, because a wrong key would quietly turn that tracking off.

Other files need the same kind of update. Rotation values become Rotate0 and Rotate270. Button sounds become MoveNavigation and Select. The tooltip arrow becomes TopCenter. EnlargeType.Normal becomes Tizen.TV.NUI.EnlargeType.All, fully qualified, probably because the components also expose a property named EnlargeType. One file gets a Config alias so the short Config.system_info form resolves there. The enlarge check deserves its own look, because the 1.296 scale and the 1.2 resting scale depend on that comparison matching the same mode as before.

Tests should pin down several things. IsRTL must follow the UI direction, both at startup and after a language change. Each platform code must map to the right product type, and an unknown code must fall back to TV. IsB2BProduct must still reflect B2B devices so that emergency tracking runs. The exhibition getter must return the platform flag. The frame-TV check must apply only when ambient mode is active. A successful build is the first gate, but these behavioural checks are what catch a wrong pairing.